In the collision pair bookkeeping, the field mCollidablesX2 holds twice one less than the number of collidables, not twice the count as its name says. The pair index formula then compensates with an unusual offset, and the doc example is hard to check. The field should mean what its name says and the formula should read in its standard form, with every pair still mapping to the same index.

Today mCollidablesX2 is set to (mObjects.Length - 1) * 2, which is 2n - 2 for n collidables. GetIndexForPair then computes min * (mCollidablesX2 - min + 1) >> 1 plus max - min - 1. Expanded, that is min * (2n - min - 1) / 2 + max - min - 1, the usual row-major upper-triangular index without the diagonal. So the math is right, but only because the "- 1" inside the field, doubled to "- 2", and the "+ 1" in the formula net to the "- 1" of the standard form. A reader who trusts the name and expects X2 = 2n sees a formula that looks off by two. The doc example with n = 5 and X2 = 8 adds to the confusion.

I will store mObjects.Length * 2 in the field and change the formula to min * (mCollidablesX2 - min - 1). For every min this gives the same value as before, so indices into mIsPairCheckedArray do not move. The other option is to keep the field and rename it, but then the formula keeps its odd "+ 1". Making X2 really mean 2n is the cleaner fix. I also need to update the doc example: with X2 = 10, the pair {1,3} still gives 1*8/2 + 1 = 5. Before editing, I still need to check for other reads of mCollidablesX2 that rely on the old 2n - 2 value. A test should pin down that indices are unchanged, for example {1,3} → 5 and {0,1} → 0 with five collidables, that the result does not depend on argument order, and that the highest pair {n-2, n-1} lands on n(n-1)/2 - 1.